The Close and Abort overrides of AdministrativeFunctionsClient check whether the wrapped instance is the client itself by comparing `_instance` against `this as AdministrativeFunctionsClient`. The cast is redundant. It clutters the code and can trigger analyzer or compiler warnings. I want the comparison simplified without changing behaviour.

In both Close and Abort, the code first closes or aborts `_instance` as a `ClientBase<IAdministrativeFunctions>`, in a branch I don't need to change. It then calls `base.Close()` or `base.Abort()` only when `_instance` is not the current object. That guard compares `_instance` with `(this as AdministrativeFunctionsClient)`. Inside the class, `this` already has that type, so the `as` can never yield null or anything other than `this` itself. The cast does nothing. It only makes the reference-inequality check harder to read and invites a redundant-cast warning.

I'll drop the cast and compare `_instance != this` directly in both places. If `_instance` is typed as `IAdministrativeFunctions`, `!=` is a reference comparison either way, so the result is the same. I should still check that no operator overload on the relevant types changes that. Nothing else needs to change. A test should confirm that Close and Abort still skip the base call when `_instance` is the client itself and still make it when `_instance` is a different object.